The bullet-spawning code in this stage pattern is cluttered with casts that add nothing. Every bullet constructor call writes its last argument as (byte)13 instead of plain 13. One branch casts B2 back to Bullet_Touhou_01_02 just to set SubBulletName, even though B2 already has that type. The code should read cleanly, with no change to how bullets behave.

In the mirrored branch, B2 is declared with var and created as a Bullet_Touhou_01_02, so its static type is already that class. The cast in ((Bullet_Touhou_01_02)B2).SubBulletName does nothing; I can set B2.SubBulletName directly. The (byte)13 arguments only make the calls noisy. A literal 13 is a constant that fits in a byte, so C# converts it implicitly if the last parameter is a byte. If that parameter is an int or another wider type, 13 fits as well. Before relying on this, I still need to check the constructor signatures of Bullet_Touhou_01 and Bullet_Touhou_01_02. An overload that takes an int in that position could pick a different constructor once the cast is gone.

This is cleanup only. Directions, speeds, Region, Time1, Velocity1, SizeValue and LifeTime stay as they are. The other files changing alongside probably carry the same cleanup. The code should compile, and a quick check should show that the spawned bullets keep their colour index 13 and the sub-bullet name bullet4_13.